A guest who binds their account to Facebook from the player screen does not get that account back when they later sign in with the Facebook button. The wanted result is that the bind succeeds and the player sees a confirmation. After logging out and choosing Facebook on the login screen, they should enter as the same player, with no new account created. Without this, a bound guest loses their progress on the next Facebook sign-in, and the bind is pointless.

The existing rule test gets a platform token by calling the HTTP login endpoint with a fixed, opaque token ("platform-token") and then binds "fb-1" with whatever message comes back. Nothing in that token says which platform user it belongs to. So when the client later signs in through the Facebook button, the server probably has no way to link the incoming platform identity to the account it bound earlier. It then probably treats that sign-in as a stranger and creates a new account. I want the platform identity carried in the token itself, in the form "fb-1.platform-nonce": the part before the dot names the user and the nonce keeps each token unique. Both bind and login can then resolve the same key. A server-side lookup keyed only on the nonce would break as soon as the nonce changes between sessions.

The rule test therefore has to send a token in the new shape, or its bind would target a different identity from the one it passes to Bind. The server's token parsing and the fake platform that issues tokens to the client need checking so they agree on this format. A token without a dot also needs a sensible result.

The new end-to-end test drives the real UI. It opens the avatar, presses the Facebook bind button and expects the tip "Your account is bound.". Then it replays the log-out-and-in commands with the Facebook button in place of the guest button and waits for the city. From the log it pins down three things: the bind line reports result 0, "enters as Tester" appears after the 1003 exchange, and "new account" never appears.